The friends job test (J24) no longer matches the Menu. It types into ViewFriend/InputSearch and submits through MenuController.OnSubmitFriendSearch. The bargain's tension gauge now sits where that search box was, so these steps no longer reflect how a player searches for a friend. Both devices should search the way a player does now, from the search row of the friend list: type the name or player id, then press the search button. The test must keep proving that asking, accepting and offering removal still work end to end.

Today the Ask script and the accepting script both type into ViewFriend/InputSearch. They then tap that same input with MenuController.OnSubmitFriendSearch, which calls the submit handler directly instead of going through anything a player would touch. The bargain's tension gauge now takes that box's place on the Menu; the new bargain test shows and taps a TentionGage there. So friend search has to go through the friend list's own search row instead.

I'll point both scripts at 992_Search/InputSearch for typing and at 992_Search/ButtonSearch for submitting, with a plain tap and no named handler. That is closer to a real player than invoking the submit callback. I'm keeping the existing waits: GridList/listFriendBase(Clone)/ButtonRegist after searching "Shin", and BG/ButtonDelete after searching by player id 2. They are what prove the search actually ran. I'll also add a line to the fixture comment saying both devices search from the friend list's search row, so the reason is recorded. One thing to check is that "992_Search" resolves to a single object in the hierarchy at the moment of the tap. The accepting script shows ViewFriend before it types, so the row should probably be active by then.

The assertion on the accepting output matches the echoed command text, so it has to follow the rename. It becomes "> type 992_Search/InputSearch 2", followed later by friend/detail?player_id=1 and BG/Nickname "Masao". That ordering still pins the search, the server lookup and the detail view in sequence. The other assertions on the result text, the server log and zero errors stay as they are.